In BuildGrid, the loop that fills each shop cell's labels names its UILabel variable `name`. That makes `name.name` and `name.text` confusing to read and easy to get wrong. Rename it to something clear, with no change to how the name and price labels behave.

Right now BuildGrid adds a child cell for each build and collects the UILabel components under it. It then loops over them with a variable called `name`. Inside the loop it checks `name.name` against "nameLab" and "priceLab". The first gets baseBuild.BuildName. The second gets either shopInfo.SpeciaPrice or shopInfo.BuySprice, depending on whether IsSpecial is 1. A loop variable called `name` clashes in meaning with the component's own `name` property, so `name.name` reads like a typo.

I'm renaming it to `label` everywhere in the loop body and leaving the conditions, the string literals and the ternary exactly as they are. The same clean-up of vague local names is going on in PlayerOP, PlayerMove and GameSingleInstance, so this fits with that work. No other code should need to change. A test, or a quick check in the editor, should confirm that nameLab still shows the build name and that priceLab shows the special price when IsSpecial is 1 and the buy price otherwise.